Deleting a record by UUID and Procedencia catches only timeouts and SQL errors. Any other exception escapes to the caller, while the sibling delete methods log every error and return false. Every failure in this delete should be logged, and the method should report false instead of throwing.

In the Nomina11 repository, the delete-by-procedencia-and-UUID opens a transaction, runs SQL_DELETE_WHERE_PROCEDENCIA_AND_UUID through Connection.Execute, and commits. The surrounding try handles TimeoutException and SqlException by logging at LOG_INFO. Anything else, such as an InvalidOperationException from the connection or transaction, runs the finally block and then reaches the caller. An inline comment inside the transaction block says exactly that. I want this method to behave like deleteWhereProcedencia and the other repositories, so I am making the same fix in each of them.

I'll add a general catch (Exception ex) after the SqlException catch. It logs through Messages.EXCEPTION with OPERACION_ACTUAL at the same log level. Ordering matters: the specific catches must stay first so they keep their messages. I also need to update the inline comment. A test should force a non-SQL exception and check that one error is logged and the method returns false rather than throwing.